Document searches leak and miscount at the edges. An API search by a user who belongs to no department, or by a user name that does not exist, should return no documents, but today its department restriction does not hold in those cases. A grid search made without a user id should not be narrowed to anyone's departments. The recording-volume chart should count e-recorded documents with no vendor under a single "Unknown" entry rather than failing or splitting them. Tests should pin these, plus the zero result when an e-package has no document at a given sequence.

For the API search, the processor looks up the departments the user belongs to and puts them in `searchCriteria.DepartmentFilters`. When that list comes back empty, as for a user in no department or a name that matches no user, the DAL probably treats an empty filter as "no department filter". The user then sees everything instead of nothing. The criteria already carry `FilterByCurrentUserDepartments`, which seems to tell the DAL that the department list is a hard restriction even when it is empty. The API path should set it to True next to the department filters. I prefer that to special-casing an empty list in the processor, because the DAL can already express "restrict to these, possibly none" in one place.

The grid path is the mirror case. `GetDocumentsForDocumentGrids` intersects the selected departments with the user's when it has a user id. A selected department the user is not in is dropped, and none selected means all of the user's. When there is no user id, the caller may still have left `FilterByCurrentUserDepartments` set, which would restrict to an empty set. In that else branch I will clear the flag, so the selected departments, if any, filter as they are. The test should pass criteria with the flag True and no user id and expect all three GRID documents. A second check should cover a user who selects only department 703, which they are not in, and get nothing. That guards against the empty intersection falling back to "no filter".

In the chart, the breakdown lookup compares `VendorName` with the raw `matchedItem.ERecordingVendor`. For an e-recorded document with no vendor the raw value is blank, and the entry it ends up under is probably labelled "Unknown". So the lookup misses and a fresh entry is added each time. The comment already warns that `SingleOrDefault` throws once two entries share a name. Mapping a null or whitespace vendor to "Unknown" before comparing makes the lookup match the label it is counted under. The test will add four e-recorded documents on one day in department 802, two with a vendor and two with none. It will expect exactly "Unknown 2" and "VOL VENDOR 2" on the single point for that day. The interleaved order of the vendor ids checks that the second unknown really finds the first entry.

For the API search tests I need an active user with no department rows, "nodeptuser", and a name with no user at all, "nosuchuser". Both run the same single-document DOCID request that "apiuser" just matched. So any leak shows up as that document coming back.

`GetDocumentIDForEPackageAndSequence` already has a happy-path assertion. I will add one for sequence 3 on the same package and expect `0L`. That pins the not-found contract, so callers keep comparing against zero rather than catching an exception.

Nothing else in the test file needs to move. The GRID and chart fixtures are reused, and the new chart data uses its own date, so the earlier June 1–2 assertions stay as they are. I should check that no other caller of the grid method relies on the flag staying True without a user id.